In CubeCubeGameController, negative literals are written with a space between the minus sign and the number, as in "- 1" and "- 1.0f". This shows up in the forceShape field default, in the confirmEndGame default parameter, and in the fallback values passed to Tools.getFloat and Tools.getInt when match rules are read. The spacing is legal but reads like subtraction. That makes the "-1 marks a rule not present" convention harder to spot, and the style is inconsistent. Every one of these literals should be written as a plain negative number, with no change in behaviour.

The controller uses -1 as a sentinel in several places. forceShape defaults to it, confirmEndGame takes it as the default reasonCode, and the match-rules block passes it as the fallback to Tools.getFloat and Tools.getInt for RoundTime, the score values and TimeoutMax. The comment there says -1 marks a rule not present, and addParams receives the whole set. Every one of these is currently spelled with a space after the unary minus. C# parses "- 1" and "-1" as the same constant value, so the code works. The spacing is purely a readability problem. A reader scanning the rules block could briefly take "rules, - 1.0f" for a broken expression. The code also disagrees with the comment directly above it, which writes -1 without a space.

The fix is simply to close the gap in each literal. I'm not introducing a named constant for the sentinel, even though the repetition suggests one. A constant would touch how addParams and the getter fallbacks are read and understood, and it goes beyond tidying. The comment already documents the convention well enough. I'm also keeping the float fallbacks as -1.0f and the int fallback as -1, so the types passed to getFloat and getInt don't change.

The edge case to consider is whether anything distinguishes the spaced form. Nothing does: a constant default parameter and a field initializer evaluate to the same value either way. Callers of confirmEndGame that omit the argument still get -1. No other file needs to change. There is no behaviour to test. The project should compile, and existing gameplay with forceShape unset and missing match rules should behave as before. It's probably worth checking the project for other places that use the spaced style so they can be normalized the same way.